The J14 test for the class score book no longer reaches into the private static fields of Form_SoDiemLop by name to reset its semester and class selection. It should drive the page only through the teacher session, so that refactoring the form's internals cannot break the test before it runs.

Today J14_LoadsTheClassAndSwitchesBetweenItsTables begins by using reflection to look up the non-public static fields _INDEX_HOCKY_ and _INDEX_LOPHOC_ on Form_SoDiemLop and set both to -1. Only then does it open the page through Teacher() and s.Page. That couples the test to private names. If either field is renamed, made an instance member, or dropped, GetField returns null and the chained SetValue throws. The test then fails with an unrelated error before it touches the UI. I suspect the form's selection state may no longer live in those statics, but that needs a check.

I am removing both reflection calls and the now-unused System.Reflection import rather than updating the field names, because the test should describe user behaviour, not internal state. What remains to pin down is that a fresh Teacher session opens the score book, loads the class, and switches between its tables. I still need to confirm the form starts with a sensible default selection on its own. If stale static state leaks between tests, that belongs in the form, not in the test.